The model-export poller has two problems. It can enqueue the same model record again on later polls while an export for it is still queued or running, because each poll produces fresh record objects. And when two waiting exports exist for the same model, the whole poll aborts until the next cycle. Each model should be queued only once, and duplicate waiting exports should not stall processing.

Right now `_exists` is a plain `HashSet<ProjectModelDto>`. Per its own comment it uses the DTO's default equality, which is probably reference identity. Every poll builds new `ProjectModelDto` objects, so a record that is already queued or running never matches, and it gets enqueued again. I give the set an explicit comparer keyed on `Id`. I prefer that to overriding `Equals`/`GetHashCode` on the DTO, because that would change equality for every other user of the type. Both lambdas use `Id`, so the hash and equality agree. The second problem is `waitingModelExports.ToDictionary(e => e.ModelId)`, which throws on a duplicate `ModelId` and takes the whole poll down with it. I'll put a `DistinctBy(e => e.ModelId)` in front of it so the first waiting export per model wins. The others get picked up on a later cycle, once the first has left the waiting state, probably.

I should confirm the target framework has `EqualityComparer<T>.Create` and `DistinctBy`. Tests should check two things. First, a second poll returning the same Id in a new object does not enqueue it twice. Second, two waiting exports sharing a ModelId no longer throw and still process one of them.